In the calibration report's CIE graph, the preset triangle disappears whenever the graph is redrawn, for example after a resize. It only comes back if PresetName changes again. The triangle should stay visible through every redraw as long as a preset name is set.

The redraw method only does its work when the window is at least three GraphMargins wide and tall. It then clears graphAreaCanvas.Children and redraws the reference rectangle, the XY coordinates and the CIE background sizing. Clearing the canvas also removes the triangle that DrawTriangle drew earlier, and the existing comment admits that only a later PresetName change redraws it. Any redraw that does not come from a preset change therefore leaves the graph without its triangle.

The simplest fix is to call DrawTriangle at the end of the same guarded block, after SetCIEBackgroundImageSize, and only when PresetName is not null or empty. That keeps the behaviour of having no triangle when there is no preset. Drawing it last keeps it on top of the other elements and uses the freshly sized layout. I also reword the comment to match. Something still needs a look: the PresetName change path probably calls DrawTriangle itself, and if it also triggers this redraw, the triangle would be drawn twice. It is worth checking that DrawTriangle does not add duplicate shapes. A test should resize the view with a preset set and check that the triangle is still there, and check that no triangle appears when PresetName is empty.